If the plugin pointer comes back zero on the first fetch in the TeslaSuitGeneral wrapper, it is cached and never fetched again, so every later call runs against a null handle. Removing a single callback or clearing callbacks also skips loading the plugin entirely. The wrapper should retry until a valid pointer is obtained, and make callback removal and clearing work even when they are the first calls made.

Right now GetPlugin calls TeslaSuit_TeslaSuitGeneral_get only while loaded is false, but then sets loaded to true unconditionally. If the native side isn't ready and returns IntPtr.Zero, that zero is cached for good. Its comment even states this outright. On top of that, RemoveCallback and ClearCallbacks read self directly without calling GetPlugin, so they act on whatever pointer earlier calls happened to leave. If they run first, that is zero.

I'll make loaded depend on the result: loaded = self != IntPtr.Zero. A zero pointer then keeps the retry path open on every call. I'll also have both callback methods call GetPlugin before using self, like the other entry points probably do, and reword the comments so they no longer describe the old caching. When the pointer stays zero, calls still pass zero through to native code, so that behaviour doesn't change. A test should check that a zero first fetch is retried, that a non-zero result is cached, and that calling ClearCallbacks or RemoveCallback first triggers the fetch.